A ship whose destination lies straight behind it does not turn toward it reliably. The angle between its heading and the goal can come out as NaN, so the turn is lost or the heading itself goes NaN. Ships should always turn toward their goal, including one directly behind.

The destination controller probably gets its turn from a signed angle between the ship's heading and the direction to the goal. That angle is computed as Math.Acos of the dot product of the two normalized vectors, with the sign taken from the Z of their cross product. For exactly opposite directions such as (10, 10) and (-10, -10), normalizing rounds, and the dot product can land just below -1. Acos then returns NaN, and that NaN carries into the heading.

I will clamp the dot product to [-1, 1] before Acos in SignedAngle, and in the other Acos helpers with the same weakness. Rewriting the helper with Atan2 of the cross and dot products would avoid the issue, but clamping keeps the current structure and the sign logic as they are. When the goal is dead behind, the cross Z is zero and not negative, so the angle stays +π and the ship turns the positive way.

The test puts the ship at heading π/4 with the goal at (-10, -10). It checks that one update leaves the heading at π/4 + 0.02 to six places. The 0.02 is probably the per-update turn limit.